On first run, the defaults written to settings.xml and Cars.xml are typed twice: once when the in-memory field is set and again as a literal passed to the writer. If someone changes one default and not the other, the saved file and the running game disagree. The file should always record exactly the values the game just set.

In GameManager's first-run branch, each default is set on its field (is_sound = 1, Gold = 100, MaxDistance = 0, CarId = 0) and then a separate literal goes to StreamWriter.WriteLine. The Cars.xml branch does the same with CarBuy[1] and CarBuy[2] set to 0. Today the literals happen to match, but every value exists in two places. Changing the starting gold, for example, leaves the file holding 100 while Gold holds something else, and the next launch reads the stale value back.

I'll pass the field itself to WriteLine right after assigning it, so each default is defined once. Pulling the defaults into named constants would also work, but that means more change than this needs. Assign-then-write keeps the current line order, which matters because the read path probably parses the lines in that same sequence. The ints print the same as the literals did, so the file contents stay identical. A test should check that a fresh settings.xml and Cars.xml hold exactly the field values, line by line, in order.